The apply-rules dialog has no automated test showing that checked rules are actually run over a folder's messages. A test is wanted in which a matching message moves to the target folder and a non-matching one stays put. That test needs sample mail, and the search dialog tests already have a private way to make it. Rather than copy that code, the dialog tests should share one way to put a short message in a folder.

SearchDialogTests has a private static `add` helper. It builds a small raw message with From, To, Subject, Date and a body, feeds it through MailParser into a MailItem, and appends it to `folder.MailItems`. I want the same thing in the apply-rule dialog test. That test should add one message from alice and one from bob, run a rule that moves alice's mail into an "Invoices" subfolder, and then check that each folder holds the right single message. Copying the helper would give two copies to keep in step, so I'm moving it into the shared DialogSupport class as a public `AddMail`, next to `NewFolder`. The search tests already pull in DialogSupport through `using static`.

In this file, the three calls switch to `AddMail`. The usings for System.IO, System.Text and MailClient.Mail are no longer needed here; the support class already has System.IO and gains the other two. Behaviour stays the same: the message text is identical, so the search test should still find the same messages.